Updating an avatar with a replacement that has no image fails: the image copy assumes an image is always there. The update should succeed, keeping the new name and ID and leaving the image empty. Avatars with images must still copy correctly.

When an avatar is updated, the copy step builds the new avatar field by field. For the image it saves `currAvatar.Image` as a BMP into a `MemoryStream` and reads it back with `Image.FromStream`. With a null image, the `Save` call throws, so an object avatar created without an image cannot be used in an update. The file already has `ConvertRowImageToBitmap`, so I will route the copy through it rather than add a null check inline. That helper probably already handles a null row image, but I still need to confirm it returns null in that case. It has its own flaw, though: it calls `Save` and then `Image.FromStream` without rewinding, so the read starts at the end of the stream and will fail. Setting `memoryStream.Position = 0` before the read fixes that.

That helper also leaves its stream open. That is probably better for GDI+, which may need the stream to stay alive for as long as the image, than the current using block that disposes it. The tests should pin down two cases. First, after an update with a null-image avatar, the name is "Main - Help", the ID is the new one, and the image is null. Second, an update with a real image still keeps the same size.